When setting horizontal and vertical angles on the total station in degree-minute-second units, the angle string can come out malformed. If the seconds round up to 60, the string carries a "60" seconds field (and the same can happen with minutes), which is not a valid DMS value. Angles must always be sent as a valid, carried DDDMMSS string, with 360° wrapping to 000.

In SetHAVA, for the DMS case I call Maths.RadiansToDMS with 4 decimals and then build the string by formatting each part with ToString("F0") and padding to 3, 2 and 2 digits. The "F0" format rounds the fractional seconds on its own. So a value like 59.6 seconds prints as "60" with no carry into minutes, giving something like 0452960 when it should be 0453000. The same issue repeats for minutes reaching 60, and a carry out of 359°59' could produce "360".

My plan is to round the seconds myself with MidpointRounding.AwayFromZero before formatting. If the result is 60 or more, I subtract 60 and add one to minutes. If minutes then reach 60, I carry into degrees, and degrees at 360 or more wrap back by 360. The build-and-pad logic now appears for both sHa and sVa, so I am moving it into one private static helper that both use, rather than copying the carry logic twice. After rounding, the parts are whole numbers, so "F0" no longer rounds anything on its own. Tests should cover 59.5 seconds carrying into minutes, a cascade from 59'59.6" into the next degree, 359°59'59.6" wrapping to 0000000, and an ordinary value that stays unchanged.